After the recent namespace reorganisation, the appearance command that replaces the current outfit no longer builds. Bare references to the inventory helpers, and to names such as `Group` and `Strings`, now resolve to the wrong thing or are ambiguous. Its two warning calls also no longer match the logger's signature, which now expects a structured log message. The command should compile again and behave exactly as before: same exclusion and inclusion handling, same body-part retention, same link removal and relinking, and warnings that still carry the offending UUID.

This command resolves each exclusion and inclusion through `Inventory.GetInventoryBase` and checks it with `Inventory.CanBeWorn`. It walks `Inventory.GetCurrentOutfitFolderLinks` and resolves each link with `Inventory.ResolveItemLink`. It keeps body parts via `Inventory.IsBodyPart`, relinks with `Inventory.AddLink`, and finally marks the node for `Inventory.COF.UUID` as needing an update. Every one of these bare `Inventory` references is meant to reach the static helper in `Corrade.Grid`.

That intent broke because there is now a namespace `Corrade.Commands.Inventory`; the Wear command is declared in it. The file sits in `Corrade.Commands.Appearance`. Name lookup walks outward through the enclosing namespaces, finds `Inventory` as a member of `Corrade.Commands`, and stops there. It never reaches the type in `Corrade.Grid`, so `Inventory.GetInventoryBase` is looked up on a namespace and fails.

I could add a top-level `using Inventory = Corrade.Grid.Inventory;` alias. However, I think that alias is probably consulted only at the compilation-unit level, after the members of `Corrade.Commands` have already matched, so it would likely not win. Qualifying each call as `Grid.Inventory` is explicit and works, because `Grid` is found as the `Corrade.Grid` namespace on the way out. It is also what the sibling commands are being changed to, such as the attachment-path and wearables-path commands. Staying consistent with them matters more to me than saving a few characters.

The same reorganisation has surfaced other ambiguities. `Group` clashes between `CorradeConfiguration` and `OpenMetaverse`, so I will alias it to `CorradeConfiguration.Group`, as the other appearance commands do. `Strings` probably now exists in more than one imported namespace, so I will alias it to `Corrade.Properties.Strings`. I also need `OpenMetaverse.Types`, because a type this file uses has probably moved there. I should confirm which type that is rather than add the import blindly.

The logger no longer takes a format string plus arguments. `_log.Warn` now expects a `LogMessage`, so both warning sites need wrapping. The first is the unresolved-item-link warning, which passes `i.UUID`. The second is the failed-removal warning inside the `AisClient.RemoveItem` callback, which passes `id`. The Wear command wraps its equivalent call the same way. Neither wrapping changes control flow. An unresolved link is still logged and skipped without being removed or notified. A failed server removal still drops the local store node afterwards. The `Task.WhenAll` barrier before `AddLink` and `ReplaceOutfit` stays in place, so links are never created and removed in the same batch.

This is purely a resolution and signature fix, so the main check is that the project compiles. Beyond that, a test should pin down a few behaviours. An exclusion or inclusion that does not resolve to a wearable item must still be streamed back to the caller. A current-outfit link whose target cannot be resolved must produce a warning naming its UUID and stay untouched. A body part with no replacement type in the new outfit must be kept and relinked. After replacement, the current-outfit folder node must be flagged `NeedsUpdate`. I also still need to sweep the remaining files under `Corrade.Commands.Appearance` for other bare `Inventory`, `Helpers` or `Grid` references hit by the same lookup change.